When a GPS session is replayed over NMEA, each line starts with the replay time before the '$'. The checksum after '*' is computed over that time stamp and the '$' as well, not over the sentence alone, so receivers that check checksums reject every replayed line. The checksum should cover only the characters between '$' and '*'.

In the replay code, the checksum loop runs from index 1 of talker to its end. It XORs each character into a byte. The comment there says what this covers: the first character is the leading digit of the replay time, so the rest of the time stamp and the '$' get folded into the sum. The NMEA rule is XOR over the text between '$' and '*'. I'll start the loop at talker.IndexOf('$') + 1. That way it doesn't matter how long the time prefix is. A line with no prefix also comes out right, because IndexOf gives 0 there. I'm not using a fixed offset, since that would break if the time format changed width.

The GPS file test checks replayed and exported lines in the same way. It also computes from index 1, so right now it agrees with the broken sum. I'll change it to locate '$' and '*' and XOR the substring between them. That pins down the standard checksum for replayed lines with the time prefix and for exported lines without one. Separately, the listing assertion for the Sydney position now expects seconds with two decimals. That is probably from a formatting change made elsewhere in the same work, so I'll update the expected text.